Claiming task 16 never offers task 17 (research "Telescope 4"), and claiming task 84 never offers the manager tasks that start at 85, so players never get those tasks. Task 17 should also pay its 15 dark matter, since it is marked as a dark-matter reward.

Today NewTask unlocks tempInt + 1 for every claimed index except 16, 45, 69 and 84, which it treats as chain ends. Index 17 follows 16, and 85 follows 84, and nothing else seems to start those chains. So 17 and the manager chain from 85 are never offered. The fix is to move the stop points to the real ends: 17 instead of 16, and 92 instead of 84. Index 92 is probably the last manager task, with the index after it unused. Only 17, 45, 69 and 92 should stop a chain. The comment about a "chain started elsewhere" no longer holds, so it should say only that the next index is unused. Task 17 also sets taskRewardCashAmount even though taskRewardIsDarkMatter is true, so it probably pays nothing. I'll set taskRewardDarkMatterAmount to 15 instead.

A test should claim task 84 and then task 16, and check that taskReady is set for both 85 and 17. Before claiming 16 it needs to meet task 17's condition, for example by raising highestCurrentMineRate. The reward of 17 would also be worth checking.